When the R2 test for RB TEAM is called with a form type, it does not load the e-form stored for that type. The returned e-form should be the one named by the given type, whether the IRSP2 setting is on or off. Otherwise callers get the wrong form.

In EmailDLL, WS_R2Test_RB_TEAM works out a value stlac from the given type. When G_IRSP2 is set, the type is used as is. Otherwise it goes through UTILDZN.Functions.TransformTypWS(pTyp, 2). The function then ignores stlac and calls Nacitaj_eForm(ssuffix), so the computed type never reaches the loader. Judging by the stored files, it probably ends up reading the generic e-form instead of the typed one. The fix is to pass stlac to Nacitaj_eForm. I am not adding another lookup path, because the branch that builds stlac already states the intent. Whatever else uses ssuffix in that function still needs a look, to be sure it is not needed somewhere else.

The test should use a temporary G_TalmelorVzor holding both eform.xml and eform3301.xml. It should check that "3301" with IRSP2 on returns the 3301 content. It should also check that " 3301 " with IRSP2 off returns the same, which relies on TransformTypWS probably trimming the input. Both globals are restored in a finally block.